Saving a list to a file always reports failure, even when the write succeeds, so callers cannot tell a good save from a bad one. Also, once every numbered backup slot from 000 to 999 is used, the backup step fails on the existing target and nothing gets saved. Saves should report their real outcome, and backups should keep working when all slots are taken.

In both save paths, each branch calls SaveToFile(list, fname), throws away its result, and then returns false. Whatever SaveToFile reports is never passed on, so callers always see false. The fix is to return SaveToFile's result directly in all four branches. I assume SaveToFile returns a bool that means success or failure, but that still needs a look. The catch blocks stay as they are.

The second problem is in the numbered backup path. The comment says Share.GetBackNumber reuses the oldest file by creation time once 000 to 999 are all taken, and then MoveFileWithRetry fails because that target already exists. Choosing the name differently would not help, since in that case reuse is the intended behaviour. So I am switching to Share.MoveAndReplaceWithRetry, which overwrites the old backup, and updating the comment to match. I still need to confirm that MoveAndReplaceWithRetry exists in Share with the same signature.

Tests should check that a successful save returns true with and without a backup, that a failed write returns false, and that a save still succeeds when all 1000 backup slots are full and replaces the oldest one.